Several work classes use local variable names like v3, blocke, blockB1/blockB2/blockE2 and hasWeight. These names are cryptic or say the opposite of what the variable holds. The code is hard to follow as it stands. Rename the locals so each name says what it holds, with no change in behaviour.

In the radius-sensing work, the map component's world translation is read into a local called v3. That local then drives the start and end cell bounds on each axis, which come from an int cast that truncates toward zero. The name says only the type, not that this is the component's position. I rename it to position. The truncation, the inclusive loops over the cube and the odd spacing in "position.Z- this.Radius" stay exactly as they are, so the scanned cells do not change.

The same clean-up runs through the sibling files. hasWeight really marks a weightless component, which is the opposite meaning, so hasWeightlessComponent fits. The path track point, the line-of-sight start, the edge endpoints and the blocker get similar names. This is rename only, so the existing tests are what matter. A useful check is that the cells scanned for a position such as X 2.5 with Radius 1, and for X -0.5, match the documented ranges before and after.